The property grid's group header never shows its name. The caption text block is created and wired for clicks but never appears in the control. So users see no group title and have nothing to click to collapse or expand the group. The caption should show first, above the group's items.

The constructor creates `_tbDiplayName` and subscribes its `MouseLeftButtonUp` handler, which is what toggles collapse. But nothing ever puts it into `Children`, so it is never laid out or rendered. On top of that, `SetChildren` calls `Children.Clear()` and then adds only the items. Even if the caption were in the collection, it would be dropped the first time items are set. The fix needs both places: add the caption in the constructor so an empty group still shows its title, and re-add it right after the clear in `SetChildren` so it stays first. The item order still follows the input.

I'd rather keep the single clear-and-rebuild than remove only the item children selectively. That approach is simpler, and re-adding the same instance right after clearing is fine because the clear detaches it first. A test should check that the caption is at index 0 both before and after `SetChildren`. It should also check that repeated calls don't duplicate it, and that clicking it still toggles the group.